In a new drawing, the hatch dialog opened by the "bhatch" command offers nothing useful in its HatchPattern choice. The standard patterns users expect, such as ANSI31 and BRICK, are missing, because the built-in ones are hidden from the dialogs and a new document holds no other patterns. As a result a user cannot pick a normal pattern without first loading one from somewhere. New drawings should come with the standard hatch patterns ready to choose, and picking one in the dialog should make it the active hatch pattern. Creating the drawing should not leave it marked as modified or put anything on the undo history.

Today, when a new document is created, the document code clears everything, makes fresh file properties, runs Init and then resets IsModified. Nothing puts standard hatch patterns into HatchPatterns. The built-in patterns are hidden from the dialogs, so the pattern converter in frmGetHatchDialog's grid probably has nothing recognisable to offer on a fresh drawing. The missing piece is populating the collection when the new document is set up.

I want to do this inside the new-document path, after Init and before IsModified is cleared, by calling HatchPatterns.AddStandards. Filling the list lazily when the dialog opens would be the other option the code suggests, but then a drawing's pattern list would depend on which dialogs had been shown. Doing it at creation keeps the document's contents predictable. Adding the patterns must not count as a user edit. I therefore wrap the call in UndoHistory.PushEnable(false) and PopEnable, so undo cannot remove the patterns. Because IsModified is reset after the call, a fresh drawing still reads as unmodified. I still need to check whether opening an existing file goes through this same path. If it does, AddStandards may run on a document that later gets loaded over, and it should probably not duplicate names that are already present.

For the test, the existing TypeIn helper takes the session and digs out s.Framed.vdGrid itself. The hatch dialog has its own grid, gridHatch, so I am changing TypeIn to take a PropertyGrid directly and updating the two existing callers to pass s.Framed.vdGrid. The reflection into property_grid_view and grid_textbox stays as it is. It only ever needed a grid instance, not the session.

The new test runs "bhatch" on a fresh session. Inside the dialog handler it finds the HatchPattern row and reads the standard values from its converter, using the row as the ITypeDescriptorContext. It then types ANSI31 and clicks buttonOK. Outside the handler it asserts three things: that nothing is left unanswered, that both ANSI31 and BRICK appear in the list, and that s.Doc.ActiveHatchProperties.HatchPattern.Name ends up as "ANSI31". This covers both halves of the task: the patterns are offered, and choosing one actually becomes the active pattern.

I need System.ComponentModel in the test file for the ITypeDescriptorContext cast. I am reading the list inside the handler because the dialog is gone once OK is pressed, so the strings are copied into an array first.